The module manager's enumeration surface is changing, so the form's loops over Manager for RMS2 buttons and hooks probably no longer resolve cleanly to module contexts. Both spots must still visit every loaded module, this one included, and must keep compiling.

Two places in this form walk Manager with foreach and treat each item as an IModuleContext. One gathers RMS2 buttons for the shared dialog. The other fills a new RmsHookManager. Both then test each item with "as IModuleExtensionRMS2". If the manager type now exposes more than one enumerable interface, or a public GetEnumerator with a different element type, the compiler either rejects the foreach as ambiguous or picks the wrong sequence. Either way, these loops break.

I am casting Manager to IEnumerable<IModuleContext> at both loops. That names the sequence I want without depending on how the manager type resolves. It also avoids changing the manager, where other callers may rely on the new surface, and keeps the element type explicit. Other files that iterate Manager probably need the same look. A test should show that the dialog and the hook manager still pick up every RMS2 extension, this module included, and skip modules that do not implement it.